The item display panel clones pet and prop models with `Instantiate` and then casts each result to `GameObject`. The casts add noise and hide whether the source references are already typed. I want those clone calls tidied so the code reads clearly, with display behaviour unchanged.

In three places in `LTItemDisplayUI` a model is cloned with `Instantiate(...) as GameObject`: from `sourceRoleModel` and twice from `obj`. The clone is then stored in `mItemModel`, renamed to "PetPropModel" in two of the paths, and placed under `itemModelParent`. If those sources are already typed as `GameObject`, which I need to confirm, the generic `Instantiate` overload returns `GameObject` directly. In that case the `as` cast does nothing, and it suggests a null-on-mismatch case that cannot happen. The same redundant cast on `tmpRoleModel` sits in `LTSingleItemPushUI`, so I'm clearing it there too. In `LTShopItem` I'm dropping a similar redundant `(ItemIDCustom)` conversion on `itemID`.

I'm removing the casts and not switching to an explicit non-generic call with a checked cast. The typed overload already gives the exact type, and a check would guard against nothing. The risk is that a source turns out to be typed as a base `Object`. The build would then fail, which is better than silently getting a null. A check should confirm the project builds and that each display path still produces a clone with the same name and parent as before.